The chart form does not build against the current chart model. Bar style is no longer kept on the view's style object; it now lives with the chart settings. Open/close and begin times in the trendline panel still go through the old date helper call, which is being retired. The form should compile again. The three bar-style radio buttons should still set rectangle, cylinder and pyramid bars and toggle the two indicators as they do now. Trendline times should still show, or show the not-available text when unset.

Right now the three radio handlers, OnBarStyleOneChecked, OnBarStyleTwoChecked and OnBarStyleThreeChecked, write into this.view.Style.BarStyle. Each acts only when its radio is checked: axisBothRadio, axisRightRadio or axisLeftRadio. The model now keeps chart presentation settings on view.Chart. Other code already reads from there, such as ChartIndicators, CursorFollow and ShowNames, so BarStyle belongs on the Chart object as well. I'll point each handler at this.view.Chart.BarStyle and leave the rest as is. Rectangle and Cylinder set indicatorOfType25 and primaryIndicator active. Pyramid sets them inactive. The Chart property probably needs the same EBarStyle type and needs to be read by the rendering side. I should confirm that in the model and in the code that draws bars.

For the trendline times, the code takes EndX or StartX only when it differs from DateTime.MinValue and formats it with DateTimeHelper.DateTimeToCalendarStringMs by ref. Otherwise it falls back to UiResources.OCValueNA. I'll route both calls through SingletonHolder1115.Call with the same ref argument. That keeps the MinValue guard and the fallback text unchanged, and it matches how formatting is reached elsewhere in these singleton views. Why the holder has that name is unclear. I need to check that its output matches the old calendar-with-milliseconds format.

A test should cover each radio setting the matching EBarStyle on Chart with the right indicator activity. It should also cover a trendline with MinValue ends showing the not-available text, and one with real times being formatted on both the begin and the open/close fields.